The restore service sometimes stops a restore without telling anyone why. If the source drive name or the restore information cannot be obtained, the method writes a history log entry and returns, but the restore state is never marked finished and carries no error message. The caller can wait forever. When the machine's low-battery check trips mid-restore, the loops just stop, and nothing says the run was cut short. A special-folder entry with an unexpected directory type crashes the whole restore with an exception. Every early stop should be reported clearly, and an unknown directory type should be skipped instead of aborting.

There are two early exits near the top of the restore routine. One fires when config.TargetVolumn is empty. The other fires when the restore information cannot be read. Both log a RestoreHistoryItem and return, but they never touch the state object. Whatever polls state.IsCompleted probably never sees the restore finish, and no reason reaches the UI. I'll set state.ErrorMessage to the same text that goes to the history, and set state.IsCompleted to true, just before each return. This matches how completion seems to be signalled elsewhere. I should still check that nothing later in the method relies on those fields staying unset after an early return.

The special-folder branch looks up specialFolderPaths with the indexer, keyed on item.Value.DirectoryType. The existing comment already admits that this throws KeyNotFoundException for any type outside the six keys that GetSpecialFolderPaths adds. The branch just above it handles a missing DirectoryType with `continue`, which leaves that entry without paths. I'll switch to TryGetValue and `continue` on a miss, so unknown types get the same treatment. That is better than catching the exception, and better than forcing an empty prefix. An empty prefix would make Path.Combine yield a relative path built from the original path alone. The downstream effect of an entry with no paths is the same one already accepted for the null case, so I'm not adding new behaviour there. The `?? ""` on the found value stays, for a key that maps to null.

In the copy loops, both the group loop and the per-file loop call ComputerStatus() and simply break. The outer loop's next check is wasCancel, and that flag is never set by this break. So after the inner break the outer loop moves on to the next group, calls ComputerStatus again, and only then stops. Worse, the completion code can't tell this apart from a normal finish. I'll make both places set wasCancel and put a low-battery message in cancelErrMessage before breaking. The inner break then ends the outer loop at once, and the existing cancellation reporting probably carries the message out. I still need to confirm how cancelErrMessage is used after the loops.

Tests should cover four cases. An empty TargetVolumn should leave the state completed with the drive-name message. Missing restore info should do the same with its own message. An unknown DirectoryType should skip that entry and let the restore go on without an exception. A ComputerStatus that returns true partway through should end processing of the remaining groups immediately and report the battery message as a cancellation.